The priority image list builder and the other image-list helpers in module modul use an unqualified `Resources` to get bitmaps. The images should instead come from the project's `My.Resources` everywhere, so that these helpers reliably load the intended project icons.

Right now the function that builds the 16x16 priority ImageList adds keys "0" through "5". Key "0" (void16x16) is added only when vse is True. Keys "1" to "5" are the exclamation icons, and each one is read through a bare `Resources` name. That bare name depends on imports and namespace resolution to end up at the project's generated resource class. That is probably fragile: it can fail to resolve, or resolve to something else, if imports or the root namespace change. Qualifying each reference as `My.Resources` points straight at the project resources and does not depend on that lookup.

The same unqualified pattern appears in the other ImageList builders of this Partial Module. Those are the district, task, route and insurer (zp111 and related) lists that use void16x16 fallbacks, so they all need the same qualification. A leftover bare `Resources` anywhere else in the project still needs a search. Keys, order and the vse condition stay as they are. A test should check that the list holds exactly keys "1" to "5" when vse is False, with "0" added when it is True.